The user-curve equation evaluator gives wrong or no y values in several cases. An equation that is just "x" does not yield x. A negated variable such as "-x" after an operator is not evaluated as the negated value. Large results that come out in exponent form (for example 5E+16) drop to 0. An unknown symbol such as "y" is not reported cleanly as a solve error whose points are stored as 0. Each of these should produce the correct points.

In the postfix evaluation loop, any token that CheckOperator does not recognise as an operator goes onto the stack as it stands through PushValue. The operator branch probably turns operands into numbers when it pops them, so "x" works inside an expression. A lone "x", though, is never popped by an operator and reaches the final TryParse as the text "x", and "-x" is probably not understood as the negated variable. I will substitute at push time: "x" becomes xValue and "-x" becomes -xValue, both formatted with objUserCurve.objDefaultCultureInfo. The operators then see plain numbers, and the final parse reads them with the same culture. Doing it at push time fixes both tokens in one place, which is simpler than teaching every consumer of the stack about the variable.

The final parse uses NumberStyles.Number, which rejects exponent notation. A result whose string form is 5E+16 therefore fails TryParse and becomes 0. I will add AllowExponent. Unknown symbols probably cause a FormatException when an operator converts them. Only NullReferenceException is caught now. I will add a FormatException handler that traces the error, sets blnSolveError to true, and returns 0, so DrawSelectEquation stores 0 for those points. A test should add one equation with parts "x", "x * -x", "x * 10000000000000000" and "x + y" over separate ranges. It should then check the chart points: x itself, -x², 5E+16-style values, and 0 for the parts that use "y".